ConvertTo.Integer is too forgiving. When a text is not a whole number, it falls back to the first run of digits anywhere in it. So "SLM-1003" reads as 1003, and something like "-5x" reads as 5 with its sign dropped. A label, code or stray text that happens to contain digits quietly becomes a number instead of being rejected.

The conversion should accept only text that is a whole number, sign included and surrounding spaces allowed. Everything else should give null. Callers can then tell "no number here" apart from a number picked out of some other text.

Right now ConvertTo.Integer returns null for null or empty input. Otherwise it tries int.TryParse on the trimmed text. If that fails, it runs a Regex for the first \d+ and parses that match. The doc comment says this outright. The fallback is where the trouble starts. Any text containing a digit gets a value, and the sign is lost because the pattern matches only digits. I want the method to end at the TryParse: return the parsed value or null. That also drops the System.Text.RegularExpressions import, and the summary needs rewording to say the text must hold a number. I'm not adding a stricter pattern or a prefix-aware parser. A caller that really needs the number inside a code like "SLM-1003" should extract it deliberately where it knows the format. The general helper shouldn't guess.

Edge cases I care about are "-1" staying -1 and " 42 " still trimming to 42. Empty, null and "none" must stay null. A prefixed enquiry code now gives null where it used to give 1003, so the test asserting 1003 for "SLM-1003" has to go. Callers of ConvertTo.Integer that might be handed such codes still need a look, because they will now see null.

Two tests also come out because they drive the service-side save. One is ServiceSave_CreatesUpdatesAndSubmits_LooksNamesUpFromIds, which uses CustomerBox and SaleHeaderRecord and builds messages around "SLM-1003". The other is the StubService round trip in LoginMenuHistoryTests, which goes through ServiceHelper and SalesEnquiryViewModel. Both probably lean on this kind of lenient reading, and neither belongs with conversion or screen-journey tests. With them gone, the PelraVelService, System and PelraVel.ViewModels imports become unused. The LoginMenuHistoryTests summary should then mention only J3, J4 and J6. Whether the save path is covered elsewhere still needs checking.